The test helpers can load an example model from the repository's examples folder and nothing more. That leaves no easy way to test what the agent library does during a run. I want tests that check agent messaging, place and gateway choice, and the Pong example's ball movement. That needs two things. First, a way to run a small test data model with a fresh add-in context and get back the agents it created. Second, a way to start the host program on an example the same way the README does and capture what it prints. Without these, the library's runtime behaviour has no test coverage.

Today the helper class has one method, Load. It walks up from the base directory until it finds TeltaLix.slnx, joins "examples" and the file name to that path, loads a DesignContext with the AgentLibraryAddIn assembly, and attaches the log. The new tests need that same example path in a second place, so I'll move the directory walk into ExamplePath. Load will call it, and its behaviour stays the same.

For agent-level tests I want RunAgents. It loads a model from the Data folder next to the test binaries, not from examples, because those models exist only for tests. It sets the first entity's Count so each test can pick how many agents it gets. The add-in's Execute isn't run here. Instead I set AgentLibraryAddIn.Context to a new AgentSimulationContext built on that design, then call Run. Afterwards I collect the agents from the execution context's AgentsInFreespace. The context is a static, so every call must replace it, or one test's agents would leak into the next. The place tests depend on that fresh context when they look up the "Exit" sink through AgentLibraryAddIn.Context.

The Pong test should check what a user actually sees, so Start launches HostRun.exe under mono. It passes the quoted example path plus the arguments and redirects standard output. I read all of the output before WaitForExit so a full pipe can't deadlock the child process. This probably only works where mono is on the path. That's worth checking on the build machines, and HostRun.exe also has to be copied into the test output. The tests should pin down several things. Messages reach their named receivers, or every other agent when none are named. Replies honour reply-to. Serialized messages name their agents. Balls stay inside the 20 by 10 room and turn at walls. Without the add-in, the run logs its error and no ball moves.